In the stage 6 scene builder, seagull_b03 and the five flyingFish02 enemies come out with no HP set, unlike seagull_b01 and b02, which get 60. They probably cannot be fought the way the other wave enemies can. Give seagull_b03 the same 60 HP as its sibling seagulls and give each flying fish a small HP. The comment should also say that wave HP values are a builder's choice.

Right now the stage builder creates seagull_b01 and seagull_b02 through Foe with 60 HP. seagull_b03 and each flyingFish02_i go through plain Enemy, which takes no HP argument. Nothing else in this file gives them hit points. The b03 object then gets an S6seagull_b03 emitter, and each fish gets an Animator and an S6flyingFish02. Those components decide how the enemy moves or shoots, not how much damage it can take. So these enemies probably sit in the wave with whatever default Enemy leaves them, which I should confirm in the helper. My fix is to build them through Foe as well. b03 gets 60 to match its siblings. Each fish gets 5, since they are spawned five at a time. No name or field settles these numbers, so I am widening the existing comment about builder choices to say the HP of every wave enemy is the builder's choice.

I am not adding HP on the emitter or fish components, because Foe is already the pattern the file uses for damageable enemies. I still need to check that Foe returns a GameObject the same way Enemy does. That matters because AddComponent and the array assignment depend on it. A test should build the stage and assert that seagull_b03 has 60 HP and that every entry of flyingFish02 has 5.